The accent-stripping normalization helper spells out fully qualified System.Text names for NormalizationForm and StringBuilder, and other files do the same with other types. This makes the code noisy and inconsistent. Use the short type names so it reads cleanly, with behavior unchanged.

The helper decomposes the value to FormD, appends each character that is not a NonSpacingMark to a StringBuilder, and recomposes the result to FormC. That is how "Algérie" matches "ALGERIE". Every mention of NormalizationForm and StringBuilder carries the full System.Text prefix, which adds clutter without meaning. The same cleanup is happening elsewhere: MessageBox, UpdateService and Path are losing their namespaces too. For the short names to compile, System.Text has to be in scope. I need to check whether this file already has that using directive, or whether a global using provides it, and add one if not. I'll leave System.Globalization.CharUnicodeInfo qualified for now to keep the edit small.

This is purely syntactic, so the logic stays the same. I also need to make sure no other type named StringBuilder or NormalizationForm becomes ambiguous once the name is short. Existing tests on accented inputs such as "Algérie" should still pass without change.